The CheckBox in Quavilor.GaldaRio.WPF.Controls subscribes to the host window's breakpoint-range change event when it loads and never unsubscribes. Removed checkboxes therefore stay reachable from a long-lived window, leak, and keep reacting to breakpoint changes. A checkbox out of the tree should no longer be held by the window, and should follow breakpoints again when it is reloaded.

At present, when the CheckBox loads and the window implements IWindowBreakpointRangeTypeProvider, the load handler sets the icon margin from WindowUtil.GetWindowBreakpointRangeType and subscribes Window_WindowBreakpointRangeTypeChanged to that window. CheckBox_Unloaded only clears _isLoaded. The window's event holds a delegate to the control, so a checkbox that is taken out of a long-lived window cannot be collected. If it is loaded again, a second handler is probably added to the same window. The same pattern is being fixed in the ScrollViewer, BadgeBase and TextField as well.

I will keep the provider the control subscribed to in a field, and in Unloaded I will unsubscribe from that instance and clear the field. I use the stored reference rather than calling Window.GetWindow again on unload, because by then the control may already be detached and the call may not return the same window. Loaded subscribes again, so a reload keeps working. A test should load the control in such a window and unload it. It should then check that the window no longer holds the handler, or that the control can be collected, and that reloading leaves exactly one subscription.